The course test suite covers aiming and resting positions, but many of the moving pieces on the course have no tests at all. These are the acorn grabber, the flower and its zones, the hill and depth sorter, the kudos trigger, the lazy susan, the rumble, the spline patroller and the plain waypoint patroller. If one of them breaks, for example the acorn is never released, a kudos fires twice, or a patroller loops in the wrong order, no test notices. I want tests that drive each piece through real shots and frame steps and fix its observable behaviour, so regressions show up.

Today the class has helpers such as Hole, Shoot, Until, Piece, Near, Engine.Step and Engine.Run. The existing tests use them to check where shots come to rest, for example that rest X values fall within set ranges. The interactive pieces the acorn meets along the way are not exercised. I want one test per behaviour, and each should read like a short scenario: shoot from a given point, wait for a log marker or a time, then assert on the acorn's parent, its kinematic state, its position or the piece's transform.

For the grabber, shooting from (376, 665) and waiting four seconds should leave the acorn parented to AcornGrabber with the squirrel deactivated. After another 1.5 seconds the acorn should have moved a modest distance and kept its offset from the grabber. For the flower, shooting from (422, 670) until the "sieze acorn" marker lets me find the single FlowerZone whose doesContainAcorn is set. The acorn should be parented to positionToHoldAcorn and kinematic. I keep that spelling because the test waits for that exact log text. To prove the zone holds the acorn only while the flower is still, I disable the AutoRotater, wait, and check the zone still holds it. Then I re-enable it and wait for "eject acorn". The landing check needs a 5-unit tolerance, not an exact match, because physics comes back before the 1.5 s tween finishes. Afterwards the acorn is non-kinematic again and parented to GameManager.Instance.GameTransform.

For the hill I check one step of the physics directly. Having captured the velocity when "Entering Hill Zone" is logged, after one step it should equal v times (1 − 2/30) plus extraForce/30. That is a drag of 2 and a force of extraForce at 30 frames per second. Checking the formula is stricter than a vague "faster" check. The depth sorter is checked at both ends. Before the shot it sits at acorn z + 10, and once the acorn settles near (151, −564) it sits at z − 10.

The kudos trigger must cheer only once. Shooting from (264, 665) until "KudosIn" should set kudosShowing to CHEERS. Then I shoot out to the right and back through the trigger. The log from that final wait must not contain "KudosIn", and the acorn should end near (198, −342). That end position confirms it really passed back through the trigger area.

For the continuous movers I step 30 frames and record values as I go. The lazy susan should turn 30 degrees, since it turns a degree a frame. The flower should turn −45 degrees in that second. I use Mathf.Repeat to handle wrap-around. The rumble's local y should vary between 1 and 10 units. The spline patroller should stay on the 80-unit square around Spline, which I check with the Chebyshev distance of 40 at every step. After a quarter lap it should have moved 55–80 units, and after three more seconds it should be back where it started.

The plain Patroller needs no course, so I build it myself for both pingPong values. It gets four waypoints laid out as a square, so no leg passes over another waypoint and the index lookup stays unambiguous. timePerSegment is 0.5 and I step it 150 frames, recording the sequence of waypoints it lands on. Looping should give 0,1,2,3,0,1,2,3. Ping-pong turns back at the ends by jumping to the other end, so it gives 0,1,2,3,0,3,0,3. I pin that order as it is so any change to it surfaces. Engine.Reset between the two runs keeps them independent. No production code changes; this only adds tests.